The project COM class cannot be used to read a project's name, ID, records manager, project folder or data files location, even though the project interface declares all five as read-only properties. The interop layer needs these getters on the class so callers can reach them.

The class that holds VerifyVersion and ValidateProject is probably CMqProjectClass, the coclass behind the CMqProject interface. Today it exposes only methods. The _CMqProject interface declares getters for ProjectName, ProjectID, Record, ProjectFolder and DataFilesLocation, with dispids 0x6803000c, 0x6803000a, 0x68030000, 0x6803002b and 0x6803003b. Without matching members, the class does not satisfy that interface. I will add public virtual extern get-only properties carrying the same DispIds. This follows the pattern of the other members in the file and of the getters added to CMqCensusSessionClass. I prefer that to explicit interface implementations, because callers holding the class type should see the members directly.

The interface getters marshal the strings as BStr and Record as an interface, while the class members carry no MarshalAs. That mismatch still needs a look, to confirm the runtime uses the interface's marshalling. The members sit after the existing method declarations, at the end of the class; I keep them there so existing members are untouched. A test should confirm the assembly compiles. It should also use reflection to check that each new property is read-only, has the expected type, and has a DispId equal to its interface counterpart.